Durable subscriptions over the version 6 publish/subscribe path do not work when the topic's `brokerDurSubQueue` is a wildcard such as `SYSTEM.JMS.D.*`. Each such subscription should receive on its own dynamic queue, created from the JMS model queue. Messages published to one subscription's topic must not show up on another's. A subscriber that closes and is recreated under the same name must get back the queue the broker already holds for it, including messages sent while it was closed. Today this case does not behave that way, so the wildcard setting is effectively unusable.

In `OpenDurableSubscription`, the broker's reply decides which queue is used. When the broker returns the fixed `SubscriberQueueName`, the code opens the subscriber queue by name with `OpenSubscriberQueue`. The old comment says this works because the name does not end in "*". That assumption breaks once `qName` is a wildcard. The later consistency check then compares the broker's queue name with `qName` itself. A name with "*" can never equal the concrete dynamic queue name the broker reports, so the subscription probably fails with CWSMQ0116 and is undone.

The fix relies on the dynamic queue that is opened before the first register. For a new subscription, the one whose reply carries the fixed name, I keep that already-open `SubscriberQueue` and set `QueueName` from its real trimmed name instead of opening anything again. For an existing subscription, the broker names a queue it already holds. In that case the pre-opened queue is surplus, so I close it. When `qName` ends in "*" I close it with `MQCO_DELETE_PURGE`, so abandoned dynamic queues do not pile up. Then I open the broker's queue and take its name. A failure while closing is traced and swallowed, because the subscription can still go ahead on the broker's queue. The mismatch check has to compare against the resolved `subNew.QueueName`, trimming the broker's value and allowing it to be null. The alternative of stripping the "*" and comparing prefixes would accept a queue that does not belong to this subscription. Comparing the exact name we actually opened is stricter and correct.

There is also an exception path that leaves before the step 4 handler. Any cancel flags set up to that point, such as `needToCancelRegistration`, would be ignored there. So that catch has to act on them too, or a failed subscribe leaves a registration with the broker.

The test queue manager needs a model queue, `SYSTEM.JMS.MODEL.QUEUE` with `deftype=permanent-dynamic`, because the subscriber queues must survive close and reopen. The test uses two durable subscribers on different topics, both with the `SYSTEM.JMS.D.*` setting. A publish to the first topic must leave the second subscriber empty, which proves the queues are distinct. Then I close the first subscriber, send a second message, and recreate the subscriber under the same name. That message must arrive, which proves the broker's existing queue is reopened rather than a fresh one. Both subscriptions are unsubscribed at the end to clean up.